When I right-click a line of the loaded spool file in the design view and open the area dialog from the row menu (new area or edit area), the dialog does not get the page and line of the row I clicked. Its "page from" and "line from" fields can be empty, or left over from an earlier row, so new areas get stored at the wrong position. The dialog should start from the page and line of the row the menu was opened on, and creating or deleting an area from that menu should mark or unmark that row.

The row handlers in LoadSpoolFileControl all do the same thing. The row-menu handler dataGridView1_RowContextMenuStripNeeded, the cell-click handler, RefreshBottomGrid, and the handler after the TaleTale label each read the selected row's first three cells. They store the page and line in the private fields CurrentPage and CurrentLine, and the area number in ARValue. As far as I can tell, nothing that opens the area dialog reads those two private fields.

The page and line the dialog uses are probably the CurrPage and CurrLine values defined elsewhere in the project. The control never writes to those, so the dialog sees whatever was left in them: zero on a fresh start, or the position from some earlier path. That explains the empty or stale "page from" and "line from" fields. I still need to confirm that CurrPage and CurrLine are the values FrmArea fills PageFrom and LineFrom from, and that they are reachable from the control, before relying on this.

I could pass page and line to FrmArea as explicit arguments. That would change its construction everywhere it is opened, and it would duplicate state the project already keeps in CurrPage and CurrLine. The smaller fix is to delete the two private fields and have all four handlers assign CurrPage and CurrLine directly. Removing the fields also means no later code can write to the wrong copy by accident. ARValue already works this way and stays as it is.

There are edge cases to handle. The row menu can be opened on a row other than the current one, so the values must come from the row index in the event, not from the current cell. The handler already selects e.RowIndex before reading it, so that holds once it writes to the right variables. RefreshBottomGrid loops over SelectedRows and keeps the last one, which is fine with a single selection. I also want to check every other reader of the old private names. If any method still uses them, removing the fields will show it as a compile error, which is what I want.

The tests need reflection helpers. The designer file may declare controls WithEvents, which creates a backing field named with a leading underscore, so a lookup helper should try "_name" first and fall back to the plain name. I also want a helper that runs a query against the program's database and joins the first row's values.

The second test clicks row 0, then raises the row-menu event for row 8, which is on page 2, line 2. It clicks the edit-area item, presses BO_NEW in the dialog, and expects PageFrom/LineFrom to read "2/2". The first test goes end to end. It right-clicks row 2 (page 1, line 3), creates an area named COLUMNS, and gives it content by selecting the first four characters in FrmContent and saving. The content dialog has to be posted with BeginInvoke so it opens after the area handler returns. The test then checks that grid row 2 shows the new area number and that I4IIHP joined with I4IIDP for design 500 stores the name, page 1 and line 3. Finally it deletes the area from the same menu and checks that the row's area cells are blank again and that the header row is gone.